When an anonymous visitor's saved portal state has expired, their next visit to the portal domain (for example, requesting StudentOptions) does not bring them back in as a portal visitor, so the Student Options page fails to appear. Such a returning visitor should be treated as a fresh portal visit and see Serf Student Options.

In the portal branch of the visitor handling, the code sets iUserType to 5 (Student Disallowed CD), iChosenLevel to 5 and iCourse from the PortalCourseID in userHash, then loads the course. What it does not reset is the expired flag. A visitor whose States row (Type 5, negative ID) has aged out probably reaches this point with bExpired still true, and later logic treats the request as expired instead of as a portal visit. I clear bExpired to false right in this block, so the expired state gives way to the fresh portal visit. I do this here rather than relaxing the expiry check in general, so that expiry still applies to other kinds of users. Whether something downstream also reads the old state's timestamp still needs a look.

For the test, I extend the existing portal scenario. Once the visit and the negative-ID state row are recorded, I age that row by setting its DateTime to '0'. Then I send another request to the same domain for StudentOptions and assert the reply contains "Serf Student Options". The steps that follow, the logged-in StudentOptions check and the portal deletion, stay as they are.